The home page images sometimes go blank and do not come back. When the server answers with no images, that empty answer replaces the good cached copy. The refetch that follows throws its result away, so the caller still gets the empty list. The network retry also never sends a fresh request. Each attempt waits on the same task that already failed. On top of that, a request goes out even when the device is offline. I want an empty reply to leave a good cached copy in place and a refetch to return what it got. Each retry should be a real new request, and nothing should be sent while offline.

Right now GetScreenDensityAsync calls BlobCachObj.GetAndFetchLatest with a fetch function and a predicate that refetches entries older than CacheRefreshTimeInMinutes. Nothing checks what the fetch brings back, so a response with no HomePageImages is written over the cached entry. The subscription then copies that empty value into cachedHomaPageImageList. The method waits only for the first value with FirstOrDefaultAsync. If that value has no images, it calls itself again at UserInitiated priority, guarded by index++ < 2. The recursive result is never assigned, so the outer call returns the empty list it already held.

The fix in the caller has three parts. I pass a cacheValidationPredicate that accepts a response only when HomePageImages has more than zero items, so an empty fetch no longer overwrites a good entry. When the first value comes back null, I coalesce it to a new HomePageImageResponse. It then counts as "no images" and goes on to the refetch path rather than returning early. I also assign the recursive call's result to cachedHomaPageImageList so the refetched list is what gets returned. After the coalesce, the existing null check in the early-return condition is probably never true. I leave it in place because it does no harm. Whether a new HomePageImageResponse starts with HomePageImages null or empty, the ?.Count > 0 test is false either way, so the refetch still happens.

In GetRemoteScreenDensityAsync the problem is that each switch branch calls GetScreenDensity right away and stores the started Task. That has two effects. The request fires before the CrossConnectivity.Current.IsConnected check, so offline devices still send it and nobody observes its failure. Worse, the Polly policy, set to handle WebException with five retries at 2, 4, 8, 16 and 32 seconds, awaits the same task on each attempt. A faulted task just faults again, so the backoff waits with no new request behind it.

I could move the whole switch inside the connectivity check and inside the ExecuteAsync lambda. That would mix the priority choice with the retry body. Storing a Func<Task<HomePageImageResponse>> in each branch is simpler. The switch stays as it is, and every branch keeps its priority mapping, with the default still going to UserInitiated. Nothing runs until the lambda calls it. The offline path then sends nothing and returns the empty response made at the start. Each retry calls the delegate and sends a fresh request.

There are a few edge cases. The subscription still overwrites the local whenever the observable emits a later value. With the validation predicate in place, an empty fetch no longer ends up in the cache, though whether it still reaches subscribers depends on how the cache library handles rejected values and needs a look. The recursion stays bounded by index, and since the shown lines never reset it, repeated empty replies only lead to a limited number of refetches. A non-WebException error still skips the retry and is caught by the outer handler, as before. The comments above these lines describe the old behaviour, so they need updating to match.

Tests should use a fake screen density service that counts calls. If it throws WebException twice and then succeeds, there should be three calls and the good response returned. If connectivity is off, there should be zero calls and an empty response. If the cache holds a response with images and the fetch returns none, the cached images should survive. When the first value has no images and the refetch brings some, the method should return the refetched list. Each priority should still go to the matching service instance.